The delivery send test does not fully cover sending a car quest. It should start from a known stock of the required item, so the deduction is unambiguous. It should also confirm that the station's ready sign disappears after sending, so a stale "ready" indicator would be caught.

Right now SendPaysRefillsTheSlotAndSendsTheCar loads the default save and checks that Count(11) ends at 1. That only shows one item was taken if the starting count happens to be 2 in whatever default data Load uses, which couples the test to fixture contents. I'll make the starting amount explicit by passing a tweak to Load that sets items.counts["11"] to 2. Then I'll assert the count ends at 0. This assumes the selected quest consumes two of item 11, which I still need to confirm against the car quest data.

The test already checks the car deactivates and the window closes, but not the visual ready indicator. I'll add an assertion that no transform named "readySign" remains anywhere under DeliveryStation.Instance. Searching the children by name covers the sign being destroyed or never spawned. It probably misses a sign that is only deactivated but still present. I should check whether GetComponentsInChildren without includeInactive is the right call for how the station hides it.